The battle tab's unlock guide only fires when a "GuideUnlockSystemNotification" arrives. If a player reaches the point where it should start, leaves, and comes back home at a later login, the guide never starts. The guide should also be checked when the player returns home, so the battle tab gets introduced.

Right now UnlockBattleSystemTrigger registers UnlockSystemDataReloadEvent on a single notification, "GuideUnlockSystemNotification", under UnlockBattleSystemTriggerKey. ClearNotification removes that one registration. So the trigger only runs its check when a system unlock is announced. A player whose unlock state is already in place when they arrive home, for example at a later login, never gets the check, and the battle tab's guide sits idle. The home probably already posts "BackHomeGuideCheckNotification" for this purpose, though I still need to confirm where it is posted.

I'll register the same handler on "BackHomeGuideCheckNotification" with the same key, so the existing CheckTrigger path decides whether to fire. That keeps the firing logic in one place instead of adding a second, separate check. ClearNotification has to remove the new registration as well, or a disposed trigger keeps getting callbacks. A test should log in again with the first guide (51) done and show that the battle tab's guide appears on the home scene.